Switching the tooltip language does not behave reliably. The menu checkmark and the remembered current region fall out of sync with the language actually loaded. Tooltip files whose names contain extra dots are listed under the wrong region name. A failed load also falls through and keeps running. Region selection should stay consistent and correct.

In the catch block, when loading fails, the code calls SetToolTipRegion("English") to fall back. Execution then continues into the code after the try/catch. I'm not certain what that code does, but running it after the fallback has already set the region is probably wrong, so I'll return right after the fallback call. When building the region list from file names, the code cuts each name at IndexOf('.'). A name with more than one dot is then truncated at the first dot instead of just losing its extension. LastIndexOf('.') keeps everything up to the extension, and the ToolTipPath prefix is stripped afterwards as before.

On a successful switch, SetToolTipRegion reads the tooltips, saves Settings.Default.ToolTipRegion and refreshes the binding. It never updates _toolTipRegion or the menu checkmark, so both go stale. I'll assign _toolTipRegion = s and call SetToolTipCheckMark(s) after the refresh. Both stay inside the try, so a failed read touches neither. A test should cover a region name with a dot in it, check that the checkmark and _toolTipRegion match after switching, and confirm that the fallback path exits without running the code that follows.